Signing in fails when the web view has already been opened and closed once in the same session. Reopening the web view for sign-in should still save the token and show the account, with the web panel closing afterwards. Users who back out of the web view the first time should still be able to sign in when they come back.

When the web view opens, WebViewCheck loads the oauth URL, makes the view visible, sets the margins and calls GetLink() every time. Closing the view probably does not stop the listener thread that GetLink starts, so the earlier listener, held in thr, is still waiting when the view opens again. A second call then starts another listener next to it, and the sign-in redirect probably does not reach the one that finishes the sign-in. I plan to call GetLink only when thr is null or no longer alive, so the listener that is already waiting takes the redirect. I prefer this to stopping the thread when the view closes, because cutting off a blocked listener is fragile. If an earlier listener has already finished, IsAlive is false and a new one starts as before.

The existing account test signs in first and reopens the view afterwards, so it never covers this case. I will reorder it. The test first clicks btn_BitCoin to open the view, then clicks btn_CloseWeb, and asserts that Panel_Web is gone and the view is not visible. Only then does it click btn_tornefen. It checks that the URL is serverUrl plus "oauth/1/" plus the device id and that the view is visible. After signin, it checks that the account is shown, the panel is gone and SaveToken is not empty. I will rename the test to say that the view is opened again.